The per-item data accessor interface used across the graph algorithms is called IAMR, and its read and write operations carry meaningless names such as yjEk, qjEx, FjE7, JjEd, EjEg and sjEN. Anyone reading the centrality, core-number, clustering or cycle-breaking code cannot tell what a call does without looking it up. The interface and its typed get/set operations should have descriptive names that say what kind of value they read or write. Behaviour must stay exactly the same. Public algorithm signatures that take edge costs or weights should expose the clearer name.

Today the code in this file reads edge costs through IAMR.yjEk, which returns a double. It stores centrality values with qjEx (a double setter), reads core numbers with FjE7 (an int getter) and writes them with JjEd (an int setter). Other files also use EjEg as a bool setter and sjEN as an object getter. The names give no hint of the value type. Readers have to infer it from context, for example the double[] costs array or the comparison against -1. I will rename the interface to IDataProvider and the accessors to GetDouble, SetDouble, GetInt, SetInt, SetBool and Get. Each name then states its type and direction. I am doing a straight rename rather than adding wrappers or aliases. Two sets of names would only prolong the confusion, and a rename changes no semantics.

In this file that means three things. The edgeCosts parameter of CqXy.a becomes IDataProvider. The two centrality writes become SetDouble, still storing 1d / maxDistance. The core-number code switches to GetInt and SetInt while keeping the -1 sentinel check, the initial SetInt(node, -1) and SetInt(node, core). Nothing else moves. The operations counter and its 2500 threshold stay untouched, and so does the queue handling.

The rename ripples outward. Every implementer of the interface and every caller has to move together or the build breaks. That includes the closeness helper in yqoK, the cycle-edge and representative-edge logic, and the public groupsByCostMinimization signature with its casts. The map types NqCc and XqXT presumably implement these methods, so their definitions need a look too. A test should pin down behaviour rather than names. Eccentricity-based centrality on a small weighted graph should yield 1/maxDistance per node. k-core output should still include the nodes flagged -1, and clustering should return the same group count as before.